Deleting a program slot when no entry in ProgramItems matches SelectedProgramIndex currently removes the entry at key 0, which silently deletes the wrong program. A delete with no match should do nothing. Separately, errors from the background worker that finishes the window are dropped, so failures go unreported, and they should be surfaced to the user.

The delete routine starts keyToBeDeleted at 0 and scans ProgramItems for the pair whose CurrentIndex equals SelectedProgramIndex. When nothing matches, the existing comment itself admits that the key stays 0 and ProgramItems.Remove(0) drops the entry at key 0. The cause is that 0 is a valid key, so it can't double as "not found". I'll start at -1 instead and return early when it stays negative, which skips the removal and everything after it. I assume the keys are never negative, which I should confirm. TryGetValue isn't an option because the lookup is by CurrentIndex, not by key. A test should cover a selection that matches no entry and check that ProgramItems is unchanged, plus a normal match on key 0.

The completion handler resets the cursor, restores ShowWirelessDisabledNotification, and closes the window, but it ignores e.Error. I'll route a non-null error to ExceptionHandler.HandleException before CloseWindow, so the existing cleanup still runs either way.